The level flag converter trigger tries to delete itself from inside its constructor when it is misconfigured, meaning it has neither a flag, a counter nor convert-all enabled, or it has no readable level flag list. At that point the entity belongs to no scene yet, so the removal does nothing useful and may fail. The misconfigured trigger should instead be taken out cleanly once it is actually in the room, before it does any work.

Right now the constructor calls RemoveSelf in two places: when useFlag, useCounter and convertAllToFlags are all off, and in the else branch after reading the level flag list. The constructor runs before the entity is added to any scene, so RemoveSelf has nothing to remove it from. The trigger probably ends up in the room anyway, and the comment right there already expects errors. Awake then goes ahead with the runOnRoomLoad path, or OnEnter later calls Execute against a configuration that makes no sense. I move the decision and the action apart. The constructor only records the intent in a private bool, removeOnAwake. Awake checks it after base.Awake, calls RemoveSelf and returns early, so Execute never runs from load. Awake is a hook where the entity is in a scene, so it is the natural place.

Both constructor branches set the same field, so if both conditions hold the trigger is still removed only once. The early return matters because the runOnRoomLoad block would otherwise run on the bad setup. The header comment should now say that Awake removes the trigger. A test should load a room with a trigger that has all three options off, and a room with one whose flag list is empty. It should assert that the trigger is gone after Awake, that Execute never ran, and that no counter or flag was touched.